The notifications API class carries some leftover noise that makes it harder to read than it needs to be. Several notification handlers copy their incoming argument into a local variable only to pass it straight on. The web socket server type is written out with its full namespace in two places. The constructor's null-argument guard names the parameter with a string literal that will silently go stale if the parameter is renamed. I'd like this tidied so the class reads cleanly and is resistant to renames. Nothing observable should change: the same JSON-RPC messages, logging and exceptions.

Today, OnChangeSumChanged, OnProductsRemainingAmountsChanged and OnQuickMenuUpdated each assign apiArgs to a local called args. They then build a JsonRpcNotification with that local as Params, serialize it with JsonConvert, log it and broadcast it to the sessions at NotificationsBehavior.Path. The local adds nothing: it has the same type and value and is used once. The WebSocketServer property and the constructor spell the server type as WebSocketSharp.Server.WebSocketServer. The constructor throws ArgumentNullException("webSocketServer") when that argument is null.

My plan is to set Params directly from apiArgs in each handler. I'll shorten the property and constructor parameter types to plain WebSocketServer and pass nameof(webSocketServer) to the exception. The short type name only compiles if WebSocketSharp.Server is imported at the top of the file. That is probably already the case, but I need to check, and add the using if not. A property named WebSocketServer whose type is also WebSocketServer is the usual same-name case in C#, and it resolves fine. Member accesses such as WebSocketServer.WebSocketServices still bind as before. I also have to make sure no other WebSocketServer type is visible from another using, which would make the short name ambiguous. I'm leaving other handlers and the remaining null checks alone unless they show the same pattern, so this stays a narrow cleanup.

Behaviour must be identical. The serialized JSON for each of the three notifications should be byte-for-byte what it was, since Params receives the same value. The log line and broadcast path are untouched. nameof yields the same "webSocketServer" text, so the exception's ParamName does not change. A test should construct NotificationsApi with a null server and assert ParamName equals "webSocketServer". It should also check that each of the three handlers broadcasts the expected Method and Params.